In the card/PIX movement report, typing in the search box filters inconsistently. The cancellation-credit rows get their own search condition, while the rest of the report is filtered separately. A search should narrow every kind of row by the same rule so the report is predictable.

Right now, when txtBusca has text, I append a condition to the end of the SQL string just before the union is wrapped. At that point it attaches only to the last SELECT, the CREDITO_CLIENTE_CANCELAMENTO branch, and matches m.id, m.id_caixa and m.motivo against @busca. The comment right after says the union is wrapped in a derived table so the filters below can use the output aliases (tipo_cartao, caixa, observacao) and apply to every branch. So the search filtering that follows probably already runs across all branches. If so, cancellation rows are currently filtered twice, and with a different set of columns from everything else.

The fix is to drop this branch-specific clause and let the filtering on the wrapped query do the work. Adding similar clauses to each branch would only duplicate logic. I still need to confirm that the wrapped search filter exists, binds @busca the same way, and covers what motivo covered, probably through the observacao alias. Otherwise cancellation rows that used to match by reason would disappear from results. A test should run a search term that matches one row from a non-cancellation branch and one cancellation row by its reason text, and check that both come back exactly once.